When a past transaction is reopened for correction, for example from the last receipts, its lines arrive from the server only after a delay. The order detail grid stays stale or empty until something else refreshes it. The grid should show the reopened order's lines as soon as they arrive, so the cashier can correct the order.

Right now this view binds the order details grid only at set moments. When a transaction is fetched asynchronously, BoxOfficeManager.Order and its OrderDetails are filled in after the view has already bound DgOrderDetails. Nothing tells the view to rebind, so the grid keeps showing the old collection. BoxOfficeManager already raises OrderChanged when the order or its lines change. My fix is to subscribe to that in BindActionsAndEvents and call BindOrderDetailView. I would rather not add explicit rebind calls at every load path, because there are several of them (last receipt, history, correction) and they would drift apart.

To avoid needless rebinds, and possible loops or flicker while the grid is already bound, I'll only rebind when the Order is non-null and its OrderDetails reference differs from DgOrderDetails.ItemsSource. The null case is left to the existing flows that clear the order. I can also drop the unused NormeVan.DataQueries import while I'm in the file. A test should open a last receipt, press Correct, and check that the grid holds all of that order's lines with status Verkocht and that the order is marked as correcting.